The Claude Desktop bridge builds against its own bundled UI Automation wrapper (the PocketUIA namespace) instead of the standard Windows UIAutomationClient COM interop. That wrapper is extra code we have to maintain, and its constant names differ from the official ones. I want the bridge to compile and run against the standard interop. Every automation action must behave exactly as before: reading editor text and values, invoking buttons, expanding menus and activities, toggling, selecting models and effort, and filling save and open dialogs. Dropping the custom layer should make the bridge easier to build and to keep in line with the platform API.

The bridge currently imports PocketUIA and gets every pattern object by calling GetCurrentPattern with constants such as UIA_PatternIds.TextPatternId, InvokePatternId, ExpandCollapsePatternId, ValuePatternId, TogglePatternId, SelectionItemPatternId and RangeValuePatternId. It also reads the cached value through UIA_PropertyIds.ValueValuePropertyId. The interfaces it casts to are IUIAutomationTextPattern, IUIAutomationInvokePattern and the others. Their names already match the official interop, and so do the enum members such as ExpandCollapseState.ExpandCollapseState_Collapsed and ToggleState.ToggleState_On. The only real mismatch is the id constants. The official UIA_PatternIds and UIA_PropertyIds classes prefix every member with UIA_.

So the work is mostly mechanical. I switch the using directive to UIAutomationClient and rename every pattern id to its UIA_-prefixed form. Pattern ids show up in many places: the Edit branch of Value, Invoke, ActivateMenu, Type, Markdown, ActivityButton, the activity expansion loop, attachment saving and previewing, the model and effort menus, the file picker, the tool tree description, and the tools.* dispatch. I rename all of them in place. Adding local aliases that keep the old names would only hide the switch from anyone reading the code.

One spot needs care. The cache request built at the top of the class adds properties by raw number. One of those numbers is 30045, and Value later reads it back through the named ValueValuePropertyId. If the cache and the read ever disagree on the id, GetCachedPropertyValue fails on every non-Edit element. I put UIA_PropertyIds.UIA_ValueValuePropertyId into the cache list in place of 30045, so the cache and the read use the same symbol. I leave the other raw ids (30003, 30005, 30102 and so on) and the raw control type numbers like 50016 and 50031 alone. They are plain integers and do not depend on the wrapper.

Several things still need a look. ControlType.Edit, ControlType.Button and the other ControlType members are not part of the standard interop, and neither is UI.RawViewCondition. They probably live in another file of the project, and I have to confirm they still resolve once PocketUIA is gone. The cast on the TreeScope line ORs enum members, which should still compile against the interop's TreeScope enum. CachedIsEnabled is compared against 0, which fits the interop returning an int. The build has to reference the UIAutomationClient interop, and any other file that imports PocketUIA needs the same treatment. The wrapper itself can probably be retired after that.

Behaviour around missing patterns matters. ActivityButton, the tools dispatch and the tool tree description all treat a null from GetCurrentPattern, or a failed `as` cast, as "this element has no such pattern". I expect the standard interop to return null for unsupported patterns as well. I still want to confirm this, because an exception there would break the tool tree on ordinary elements.

A test should cover one call per pattern against a live Claude window. It should read the editor text, read a cached Value on a non-Edit element, expand and collapse an activity, toggle extended thinking, select a model, and set a value in the save dialog. It should also build the tool tree and check that elements without ExpandCollapse report expanded as null rather than failing.